When an automation script fails or is cancelled, the error message should say where in the user's own script it happened, as "(Script:line:column)" at the end. Today the tests accept any "Script…" suffix, and a cancellation message need not carry a position at all, so users may get offsets from wrapper code or nothing. Failures should point at the script's real line.

The failure test throws an Error with the text 'boom' on line 2. It only checks that the message has "boom" and then something like "(Script…:n:n)". That passes even when the reported line is shifted by code wrapped around the user's script, or when the script name carries extra text. The cancellation test checks only that "Script cancelled." appears, so a cancelled run can report no position at all. I want the tests to require the exact "(Script:line:col)" suffix at the end of the message, with the line counted in the user's script.

I'll change the failing script to a runtime error the engine itself raises. It reads b.x while b is null on line 3, so the message must contain "TypeError" and end with "(Script:3:n)". That checks the line mapping and not just a message the script wrote. Using return also checks that a top-level return is allowed, which probably depends on how the script is wrapped. The cancellation message must have a space after "Script cancelled." and end with "(Script:1:n)". The column stays a loose \d+ match, since the tests don't need an exact column. The execution code probably needs a look to produce these positions.